The zone (plan) property page and the explanations page in complex cadastral works have no automated checks. We need a test showing that an object's zone can be filled in on the plan page and saved with its number, area, note and restriction. The test must also show that loading the zone again brings the same values back, and that saving twice does not duplicate the restriction. It should also cover adding an explanation through the memo dialog on an object's explanations page. These pages write to several stores, so a silent regression would corrupt real cadastral records.

The tests in this file already follow one pattern: take a file type from a tab's Tag on velriTo.ucMain, create an ALLFileInfoItem, create an object with NewObject, work with the page through Ui helpers, then delete the file. For a zone I take the "tpmKartaPlan" tab, save a file, and create an okPlanRaion object. I place ctrlPlan inside an exeZU.MainForm rather than a bare host, probably because the page looks up its parent form while refreshing or saving. I drive the page through IALLPropPage.RefreshPage and IALLDataChange.SaveData, just as the application does. I set ucAllNumber, ucZoneSquare, ucZoneNote and ucZoneRestrict.

The part most likely to break is the restriction. It does not live on the object's own fields. It seems to be stored as an old-number record of type ALLICFileType.Protected. If the save code adds a new record each time instead of updating the existing one, repeated saves pile up duplicates. So I call SaveData twice and assert that AllOldNumber.GetOldNumber returns exactly one record. I also want to check the reload path: fetch the object again, refresh the page, and read the values back. I check kpNumber, kpSquare and kpZoneNote on the reloaded object, and I read the restriction from the control, because that is where the page shows it.

For explanations I host _ctrlExplanation and fire its pgEZP_PropEvent handler with an ADD action. I use Ui.Dialogs to catch the frmEditMemo, fill in its text and press OK. Then ALLExplanation.GetList on the zone should hold exactly one entry with that text. Firing the handler is the same path the toolbar takes, and it lets me avoid hunting for a button.

These pages probably touch the KLADR address service while loading. The static KLADR connection in kiCommonType starts as null, so a page that reaches it outside the full application startup would likely throw. I plan to initialise it to a new KLADRServiceMS instance. I still need to check whether anything relies on it being null, for example code that tests for null before connecting. The test ends by deleting the file and asserting that the delete succeeds, so that it leaves no records behind.